Four of the spell templates leave a mark on the ground, such as a hole or scattered stones, and that mark keeps existing as an object with a collider sized to the spell. Today the mark's box sits on the spell's own object and layer, so it can still touch units and get in the way of them as if it were part of the live effect. These marks should be purely visual ground decoration that no unit collides with, while the other spells (the damaging one and the healing one) behave exactly as they do now.

Right now every template built by Spell puts its box collider straight on the root object, which also carries SpellState, Poolable, SpellMovement and the sprite child. For the meteor-style templates "13876605300", "13885927260", "13891396952" and "13894024778" that box is on whatever layer the root has. So the physics engine treats the leftover ground mark like any other spell body, and it collides with units. The underlying issue is that one collider on one layer is doing two different jobs.

I'll give Spell an optional bool `mark` that defaults to false. When it is set, I create a child named "Mark" under the spell, put it on LayersHelper.SpellEffect, and build the box there. ColliderRef still gets that box, so code that resizes or toggles the collider through the ref keeps working. Everything else still attaches to the root. I could just change the root's layer instead, but that would also move the sprite's parent object and any triggers that check the root's layer, and it would affect pooling. Keeping the root as it is and moving only the collider is the smaller change. I'm only passing `mark: true` to those four, so the damage spell and the heal keep their box on the root. I still need to check that SpellEffect is set up in the collision matrix to ignore the unit layers. I also need to check whether any hit logic reads `collider.gameObject` expecting the SpellState object, since it will now get the child, and GetComponentInParent may be needed there.

A test should build the templates and assert three things. For each marked uuid, ColliderRef.gameObject is a child on the SpellEffect layer. For the others it is the root. Physics.GetIgnoreLayerCollision between SpellEffect and the unit layer is true. It should also check that a pooled, reused marked spell still finds its ColliderRef correctly.